The host's "step" command does nothing useful while the virtual PLC is stopped. The scans it counts never run the ladder program, so outputs stay frozen. Stepping should run the program once per requested scan even in STOP. That is the whole point of single-stepping a stopped PLC.

Today CpuHost handles "step" by calling engine.ScanOnce() up to ScanCount times, taking the lock once per scan. ScanOnce calls OnScanTimer(null). OnScanTimer sets run = _running, and when that is false it only refreshes the clock and analog registers before returning. So in STOP a step refreshes the clock and analog registers but never executes the program. The object? state parameter of OnScanTimer appears to be unused. I'm replacing it with a bool step and giving ScanOnce an optional step = false. The host passes step: true, and run becomes _running || step. I prefer this to briefly toggling _running, because other commands can get in between scans and would observe a RUN state flip in the middle of a step. The timer path should probably pass false; that still needs a check.

The test extends the existing host test, where the program drives Y0 on in RUN. It sends "stop" and asserts that Y0 goes off. It then sends "step" with ScanCount = 3 and asserts three things at once. Running stays false, ScanCount rises by exactly 3, and Y0 is true again, which shows the program executed without putting the PLC back into RUN.